When a document holds control characters in text or attribute values, the writer is meant to turn them into character references. The output is wrong in two ways. The reference has hexadecimal digits but no "x", so "&#0001;" would read as decimal. And the writer escapes the ampersand, so readers see the literal text "&amp;#0001;" instead of a reference. A reader should get the original character back from the written output, and the source document should stay unchanged.

Today invalidChar_Replace turns a control character into "&#" plus the code formatted with X4 plus ";". That gives hex digits in decimal reference syntax, so it needs the "x". The bigger problem is in how the result reaches the writer. Text nodes go through replaceInvalidChars and then WriteString. Attributes go through WriteAttributeString. Both treat the reference as ordinary text, so the writer escapes its "&" as "&amp;". What ends up in the file is literal text, not a reference.

Passing the whole replaced string to WriteRaw is the wrong fix. That would skip escaping for "<", "&" and quotes in the rest of the value. WriteCharEntity probably rejects these characters, which is why the substitution exists in the first place. So I'll walk the ControlChars matches myself. Plain stretches go to WriteString. Each reference invalidChar_Replace produces goes to WriteRaw. If the replacer returns the character unchanged, that character still goes through WriteString, so the writer applies its own handling. That is probably how a tab in an attribute becomes "&#x9;".

Advancing by match.Index + 1 assumes every match is a single character, which I believe ControlChars guarantees, but I'll confirm that. Attributes have to change from WriteAttributeString to WriteStartAttribute, the text, then WriteEndAttribute. The prefix still goes through replaceInvalidChars. Tests should pin "ctl=\"v&#x0001;&#x9;\"" and "t&#x0002;" in the output, and check that OuterXml of the source document is unchanged after writing.